The test file for the player's bombing logic has its own private helper for building D3DVECTOR positions, and RuleTests already has an identical one. That leaves two copies of the same small helper in the test project, plus a using directive on DxVBLibA that exists only to support it. Remove the duplicate so the tests share one vector helper. Test behaviour must not change.

The bombChkDist test sets up positions for myPlane and two friendly planes, friends[3] and friends[5], and then probes several target points. It builds each D3DVECTOR through a private static At(x, y, z) that fills the x, y and z fields. RuleTests has V(float, float, float) with the same body, but V is private to that class. My plan is to widen V to internal so it can be used across the test assembly. Then I delete At and call RuleTests.V everywhere. The file no longer mentions D3DVECTOR directly, so the DxVBLibA using can go as well. I considered the other route of moving both helpers into a new shared utility class. It would touch more code than this needs, and V already sits in a test class, so internal visibility is enough.

The arguments stay exactly as they are: (0,0,0) for myPlane, (30,0,0) and (0,0,60) for the friends, and the probes at z = 40, -10, 30 and 1000. Because of that, the expected results of 5, -2, 5 and -1 should still hold. I need to check that both test classes live in the Flight.Tests namespace, so that the unqualified RuleTests reference resolves. No new test is needed. The existing assertions already pin down that behaviour is unchanged, as long as the project builds without the removed using.